On the login form, the "无密码登录" (no-password login) link is named in code as if it were the QR/two-code button. The form also has real two-code login parts, such as the `timerTwoCode` timer and the `lblTipTwocode` label. So anyone reading the code, or a test that reaches the click handler by name, can easily mistake which control does what.

I'd like the link and its click handler to carry names that say what they do: log in with the local account, no password needed. The link should keep looking and behaving exactly as it does now, including the "Admin" shortcut that triggers it.

Right now the form declares a LinkLabel called `lnkBtnTwoCode`. It sits in `panel3` beside `label2` ("直接使用") and `progressBar1`. It shows the text "无密码登录" in 微软雅黑 12pt, DodgerBlue, at (133, 16) with TabIndex 5. Its LinkClicked event goes to `lnkBtnTwoCode_LinkClicked`. That handler clears `caldebexID` and sets `localName` to "Admin", so this is the local, passwordless account path. The code-behind also calls the same handler directly when the entered phone is "Admin".

The trouble is the name. "TwoCode" is the word the form uses for the two-dimensional-code login, as `timerTwoCode` and `lblTipTwocode` show. So a link that has nothing to do with scanning a code looks as if it belongs to that feature. That has already made the test read oddly: it is about the local account logging in, yet it calls a method whose name suggests QR login. The fix is a plain rename to `lnkNoPassword`, with the handler renamed to `lnkNoPassword_LinkClicked`.

I'm renaming rather than just adding a comment, because the field name is what shows up in the designer, in event wiring and in reflection calls. A comment in one place would not help in the others. I'm leaving the user-facing Text, the layout values, the colours and the tab order alone. The label is correct for users; only the code identity is wrong. I'm also keeping the designer's Name property in step with the field, so the control's runtime name matches the field.

The rename touches several places. The field declaration, the `new LinkLabel()` construction, `panel3.Controls.Add`, the property block and the event hookup all live in the designer file. The handler definition and the direct call in the "Admin" branch live in the code-behind. The test in ShareDevelop.Tests calls the handler through a string, "lnkBtnTwoCode_LinkClicked", and the compiler will not catch that. If I miss it, the reflection lookup fails at run time instead of at build time, so I have to update that string by hand. I still need to search the project for the old name in other forms of text: resource files keyed by control name, lookups through `Controls` by name, or other reflection helpers. Anything keyed on the string "lnkBtnTwoCode" would quietly stop matching after the rename.

I'm deliberately leaving `timerTwoCode` and `lblTipTwocode` as they are. Those names probably do describe the two-code feature correctly, and renaming them would widen the change for no gain. The handler body also stays the same, so passwordless login behaves exactly as before. The only difference is what it is called.

For testing, the existing `LocalAccountLogsInByTheLinkOrByItsName` should keep asserting the same behaviour under the new handler name. After invoking the handler with null sender and args, the form's DialogResult should be OK, `PersonOptionService.UserInfo.Name` should be "Admin", and Cname should be "本地公共账号". Because the test reaches the method by name, it also confirms that the new name exists. The "Admin" phone path should still end in the same login, which the "or by its name" half of that test probably already covers; I'll check that it does.